The scripted test driver can only tap the centre of the screen. Tests therefore cannot tap a particular object, such as a falling cash pickup, and have to wait for side effects instead. Its object query also only reports "active" for anything that is not text or an input field, which is too little to check visuals like a puck's shadow position or fading. "tap" should accept an optional object name and tap where that object appears on screen. If the name matches nothing, it should say so. Object queries should report position, scale, material and alpha, and particle emission rate where relevant.

Today the "tap" command builds a centre point from Screen.width and Screen.height and feeds a Began touch, one frame, then an Ended touch at the same spot. The argument in Name is ignored. The query that describes a found object returns "inactive", the Text or InputField text, or the bare word "active". So a test cannot aim at a pickup, and a failed visual check tells us nothing about where the object was.

I'll keep the centre as the default when Name is empty. When a name is given, I resolve it with Pick. If Pick finds nothing, I print "no object" plus the name and return true, as the wait case does, rather than tapping the centre by mistake. Otherwise I project the object's transform.position through Game.TheGame.camera.WorldToScreenPoint, use the x and y as the touch point, and send both phases there. A tap only hits something if the target has a collider on a layer the input code raycasts. That is probably why the scene setup gives Cash a Collider and layer 20; which layers input actually checks still needs a look. For the query output, the non-text case should read "active at" followed by position and world scale. I'll append the material name and alpha when the renderer has a sharedMaterial, and the emissionRate when there is a ParticleSystem. A small Format helper formats vectors with InvariantCulture to three decimals, so output does not depend on the machine's locale.

Tests should pin down that tapping a named falling cash pickup pays at once and clears it from PickupsLive. They should also cover that a bare "tap" still launches a puck from the centre, which the shadow-follow visual test relies on.